The test suite's helper for producing server-style encrypted socket payloads lives inside the scene test class. Library tests reach into that class to use it, which ties unrelated test files together. The transform-children extension used across the tests is also named in lower case, unlike every other method in the project. I want the payload helper to sit with the other shared test utilities and the extension to follow normal C# casing. Test behaviour must stay exactly as it is.

Today SceneTests carries an internal static Encrypt method. It builds an AES instance, reads Crypto's non-public static Key field through reflection, encrypts the JSON in CBC mode, and returns the IV followed by the ciphertext as Base64. The crash-payload test in SceneTests calls it, and LibraryTests' CryptoDecryptsTheServersPayloadAndRefusesOthers calls SceneTests.Encrypt directly. A library-level test therefore depends on a scene test class that implements IDisposable and probably sets up a whole scene. Nothing about encrypting a payload belongs to scenes.

The static Play class already holds the shared driving helpers, such as Frames, Until and the login routine, so I'll move Encrypt there as a public static method with the same body. I'll add System.Linq, System.Security.Cryptography and System.Text to that file, and drop the two now-unused usings from SceneTests. SceneTests keeps System.Linq because it still uses it. I could make SceneTests.Encrypt a thin wrapper instead, but that keeps the odd dependency alive, so I'll switch both call sites to Play.Encrypt. The body stays byte-for-byte the same, so the IV-prefix layout and the reflection on the field named "Key" behave as before. If that field is ever renamed, GetField returns null and the helper will throw. That is no different from now.

Separately, TransformExt.children is lower case. I'll rename it to Children and update its users: Descendants in SceneTests, plus LiveGame's record lambda and the jackpot and parachute assertions. Other files may call it too, so I'll search for any remaining uses. No new test is needed. The existing round-trip decrypt test and the crash-dispatch test (roundId "R9" and odds text "1.50x") already pin down that the moved helper still produces payloads the game accepts.